Model CRUD classes fetch their SQL fragments and error messages from a shared numeric string table, but each file reaches it through a different helper (StringPool.Get here; ET.B, StringResources.Get or AI elsewhere). That spread makes the files hard to compare, search and maintain, and keeps several near-duplicate wrappers alive. I want every model file, starting with the SparepartAttachment code, to look strings up through the one common accessor, by fully qualified name, with the same ids. The SQL it builds, the messages it throws and its behaviour must stay exactly as they are.

Every looked-up string in this SparepartAttachment code comes from a numeric id through StringPool.Get. That covers the update path that builds sSQL and errMessage field by field, the delete path, GetVerified's row-version and rights checks, and the SparepartAttachment query overloads. Sibling model files do the same job through other names: ET.B in the LandLayout code, StringResources.Get in the EmployeeBankAccount code, and a bare AI in the VehiclePlateNumber code. The ids match across files, for example 1492669, 1492740 and 1525, so they very probably all read one table. Only the wrapper differs.

The need is consistency. Several entry points to one table mean reading through each wrapper to be sure it adds nothing, and they make it hard to find every place an id is used. I'll call the common accessor, global::A.OTWB.B, directly everywhere. The alternatives are to keep StringPool.Get and its siblings as forwarding shims, or to add a using alias per file. Both leave the indirection in place, and an alias brings back a per-file name, which is the problem I'm trying to remove. The name A.OTWB is unclear on its face. I'll write it with the global:: prefix because this code sits in ErpWeb.Services.Models, where a short type or namespace called A could be matched first. The prefix makes the lookup unambiguous no matter where the file lives.

The swap has to be purely mechanical. Every id stays the same number in the same place. Everything around the lookups stays untouched: the valNull comparisons, errMessage.Substring(2), the sSQL.Substring(5) and errMessage.Substring(5) calls with their Replace of 1492606 by 1492621, the 250-character whereClause limit, the int.TryParse check on entries, and the 1.ToString() arguments. Before relying on it, I need to confirm that StringPool.Get(n) and the common accessor return identical text for every id used here. That matters most for 1525 and 1534, which drive comparisons rather than just text. If the wrapper did any extra work, such as caching, trimming or a fallback for missing ids, that difference has to be dealt with first.

One case needs care: entries.ToLower() and whereClause.ToLower() are compared against 1525. The comparison only behaves the same if the accessor returns the same casing. GetSessionValue also takes 1525 as its default, so the same check applies there. The rights check compares a DataTable cell against 1534, which likewise depends on an exact string match.

This file is only one of many. The LandLayout, EmployeeBankAccount and VehiclePlateNumber code and the rest of the models need the same swap. Once nothing references StringPool.Get, StringResources.Get, ET.B or AI for string lookups, those wrappers can probably be removed. A project-wide search should confirm no callers remain before deleting them. ET also carries GetSessionValue, GetDTAsync and V, which stay in use, so only its B member is a candidate for removal.

For tests, a build confirms that the fully qualified name resolves in every file. Beyond that, I'd pin down that the old wrapper and the new accessor return equal strings for the ids this file uses, including 1525, 1534, 1492669, 1492740 and 1492988. I'd also check that an update on a SparepartAttachment with changed fields yields the same sSQL and errMessage text as before, and that GetVerified still throws the same messages when the row is missing, when the row version is stale, and when the rights check fails.